A plan column has no settings yet for three things people ask for. It cannot print its sum below the table. Its cells cannot carry tab stops. Activities on stages away from the house are always placed by their times, when some plans only want them placed on the right day. The column settings should hold all three, so plans can be laid out this way.

The plan column class carries its layout options in one region, such as AppointmentSeperator, UseTextFields and UsedSystemDayBasedColors. Its filter options sit in another, such as NoPrintStages, OrderByStage and ProductionStageFilter. None of them covers a printed column sum, per-cell tab stops, or placing activities on foreign stages by day only. I add PrintSum and a Tabulators list of PlanColumnTabulator to the layout region. The list starts out empty rather than null, as NoPrintStages does, so older stored columns that lack it still load and callers need no null check. IgnoreTimesOnForeignStages goes in the filter region next to the other stage options, since it changes which slot an activity lands in rather than how the cell looks.

The PlanColumnTabulator type needs to exist. The code that builds and prints plans has to read the new settings, and the column editor has to expose them. How columns are stored also needs a look. A test should check that an old column without these values loads with PrintSum false, an empty Tabulators list and IgnoreTimesOnForeignStages false, and that set values survive a save and reload.